When the DXF preview is given a file the reader refuses, the viewer correctly shows nothing, but it can still show scrollbars, which is misleading and looks broken. An empty viewer should show no scrollbars, just as a drawing all at one point shows none.

Right now the viewer loads the file into a local DxfActionObject and sets its own field only after LoadFile succeeds and the object is prepared. When LoadFile returns false, the method returns at once. The field stays as it was, and nothing updates the scrollbars, so any visible bar probably stays visible. On the success path the scrollbars are sized later from the data extents, and the failure path skips that step.

I would rather call the existing displayScrollbar on the failure path than hide the bars by hand. That keeps one routine in charge of scrollbar visibility. I still need to check that it hides both bars when actionObject is null. It should also keep them correct when an earlier drawing is still loaded, since a refused file leaves that drawing in place. The existing comment should note this as well. The test for the refused file should assert that actionObject is null and that no ScrollBar among the viewer's Controls is Visible.